The room chat service no longer builds against the updated protocol definitions. The generated enums now use different member names. The room chat channel value is spelled differently, and the room-enter light effect type carries a new name. Every place in the room chat code that tags, filters, converts or requests room-channel messages, and every room-enter light lookup, must use the current names. Room chat, history loading, the family tag and the room-enter light effect must behave exactly as before. The whole client has to compile again, so any room feature that silently changes meaning is a regression.

The room chat service uses the generated ChannelType enum in several places. It maps RoomChannel.RoomChannelRoom to ChannelType.ChannelRoom when building outgoing messages. It stamps ChannelType.ChannelRoom on locally constructed talk messages. It checks that value before attaching chat.FamilyTag, but only when the chat's RoomId matches the current room. It switches on it to set ChannelType back to RoomChannel.RoomChannelRoom. It accepts it alongside ChannelRumor and ChannelFamily when filtering history. Finally, it passes it in the NewestSendChatReq that fetches the room's history. In two chat handlers it also asks the effect session for a config with EffectType.Roomsendlight and stores the result in a local named roomEnterLightEffectConfig.

The protocol types these refer to have been updated, and the old member names are gone. The room channel member is now CtRoom, and the light effect that the code treats as the room-enter light is now RoomEnterLight. The same update renamed members across other enums: EffectType, OperType, OnOffType, PrivilegeType, NewRoomPattern, AvatarTurnStatus and MusicWorkLikeOpType. Those call sites in the room, genie and homepage modules need the same treatment, or the client won't compile.

I'm only renaming references, with no compatibility shims. I could add aliases or extension constants that keep the old names alive, but that would hide the real names from anyone reading the protocol and would drift the next time the definitions are updated. Mapping each old name to its new counterpart keeps every call site pointing at the actual generated member. The mapping has to be right in meaning, not just in spelling. Roomsendlight becoming RoomEnterLight fits the existing roomEnterLightEffectConfig local and the currentRoomId check that follows it. Still, I want to confirm in the enum definition that RoomEnterLight is the effect these handlers meant, and that CtRoom carries the wire value ChannelRoom had. Otherwise room messages could be sent or filtered on the wrong channel.

The channel value flows both ways, so every spot matters. If the outgoing mapping, the incoming switch, the history filter and the NewestSendChatReq disagree, room messages either lose their ChannelType or drop out of history. The family tag check depends on an exact equality with the room channel, so a wrong member there would quietly stop showing family tags in the current room. The rumor and family cases stay as they are, and so does the RoomChannelRumaor branch. In the other modules, note that two different old OnOffType members, OnOffRoomMask and Hideuid, both become SHOW_NOBILITY_MASK. I should confirm that is intended rather than a collapsed mapping.

Beyond this file, the shown modules need the matching renames. EnterEffect replaces EffectEnterRoom, and RoomChairEffect replaces RoomSeat, including the Type comparison. ChairRealm replaces Aperture. Follow, Block and Unblock replace the old OperType names. AtsDefault, NrpBlindDate, PrivilegeTypeAnonymousMic, MusicSubLike and MusicAddLike replace their predecessors. A full build will show whatever other references remain.

For tests, I'd pin down the conversions. Sending on RoomChannelRoom should produce a message whose Channel is the room channel. A server chat of the room type should come back with ChannelType RoomChannelRoom. History filtering should keep room, rumor and family chats. The family tag should appear only for room-channel chats from the current room. For effects, a talk carrying the room-enter light effect should still yield a non-null config from GetEffectConfig. A clean compile of the whole solution is the first gate.